Callers across the project name members of our shared enums under spellings the enums do not define. Examples are SqlServer for the SQL Server database type, Image or OleObject for the binary data type, DLL, WEBSERVICE or Plugin for the component kind, and Class or New for how an object is created. The build fails at every one of these call sites. I want them all to compile and to resolve to the intended meaning. Every binary spelling means binary. Every component spelling except COM+ means a .NET DLL. Every creation spelling means static creation. Existing names and values must not change.

This file holds the shared enums. The database type enum has SQLServer = 1, the data type enum ends at Binary = 18, and ImportComponentType has ComPlusDll and DotNetDll. The creation-mode enum has STATIC and INSTANCE = 2. Duplicate enums such as InstanceType, ImportComponentType, DataType and ParameterType are being deleted from other files, so every caller now has to bind to the definitions here. Those callers use many spellings that exist nowhere, so the build fails.

I could go to each call site and rename the member it uses. There are dozens of spellings spread across many files, though, and some look like free text, for example h, JS or FillInstance. Rewriting them all is wide, risky churn. Instead I add C# enum aliases, where each alias member is set equal to an existing member. That gives the same underlying value with no new value and no change to the original names. For the component kind the rule is simple: only COM+ gets special treatment, so every alternate name aliases DotNetDll. This matters because the factory appends "Class" to the class name only when the type equals ComPlusDll, so spellings like DCOM or Remoting must not pick up that suffix. Binary spellings alias Binary, and creation spellings alias STATIC, because the methods being called are static and a parameterless construction is enough.

There are some edge cases. Aliases share a value, so a switch that lists two aliases of the same value as separate cases will not compile, and I need to check existing switches. ToString on an aliased value may return any of the names that share it, so nothing should depend on the text it produces. GetNames will also list the extra names. Names that differ only by case, such as BINARY and Binary or REMOTING and Remoting, are legal as separate members.

A test should check that each alias compares equal to its target and that ComPlusDll stays distinct from DotNetDll. It should also check that SqlServer equals SQLServer and that Parse of an alias string returns the target value. Finally, after the duplicate enums in the other files are gone, the whole solution should build.